The Logistic document-saving code has accumulated clutter that makes it harder to read and review. Several local variables are declared with default values and never used. Some names no longer fit what they hold; for example, a list of allocation rows is called as if it held document headers. Values that are already strings are converted with ToString() before they are compared. I want this cleaned up so the logic of the save path is easier to follow and to change safely, without any difference in what gets saved, allocated, or rejected.

In the save routine of this file, the method declares a batch of locals up front: WareHouse, Storage, Bin, MaterialID, StockAllocation, MAP, IntDocRef, docTypeRef, DocStatus, and also MatReceipt, Quantity, Stock, StockInvoice, StockOrder and ItemStatus. Before deleting that last group, I still need to search the method to confirm nothing reads or assigns them. If that holds, they are dead declarations that make a reader hunt for a use that does not exist.

In the block that gathers allocation updates, the code filters `so` for entries keyed "PTRALLOCATION" into a list named docHeaders and loops with docHeader. These are allocation entries, not headers, so I'll rename them to allocationEntries and allocationEntry. The filter calls f.Key.ToString() even though another file compares VDataCollection.Key directly against a string (dtl.Key == tblItem). I'll compare the key directly. Likewise stockInfo and stockInfoMTRI are compared to "OVERQTY" through ToString(). They appear to be strings already, so a direct == comparison means the same thing.

One behavioural detail needs care. ToString() on a null reference throws, while a direct == against null simply returns false. If stockInfo or stockInfoMTRI could ever be null, the old code threw a NullReferenceException inside the try, and that still caused a rollback. The new code would skip the over-quantity branch and carry on. I need to check the declared types and what UpdateMDStockInfoMTRI and the other stock update can return. If null is possible, that path deserves a deliberate decision rather than a silent change. If they are object-typed rather than string, == becomes a reference comparison and the check would break, so the declarations must be confirmed as string before I drop the ToString() calls. The same applies to the Key property's type.

Other files in the Logistic namespace are getting the same treatment: redundant casts, ToString() on strings, and unclear names. No shared signature changes, so callers need no edits. A test should pin that a stock update returning "OVERQTY" still throws "Can not save stock because over quantity" on each of the three paths, including both MTRI branches. It should also pin that every PTRALLOCATION entry still ends up in updALOCs in order, and that a normal save produces the same rows as before.